The local player's conch balance is never tracked on the client. Asset-change messages for the player update only diamonds, so anything that needs to show or check conch, like conch-priced shop items, has no current value to use. Conch should be kept in step with diamonds.

Today HandlerPlayerProperty holds only diamond. ChangeData copies msg.ud.diamond, but only when the message is for Me.userId, ud is present and the value is not negative. A negative value seems to mean "not carried in this change", so it must not overwrite the stored balance. Conch needs the same handling. If I folded conch into that single combined condition, one field missing would block the other. So I check the user and a null ud once and return early. After that, each balance has its own non-negative guard. A message that carries only conch, or only diamond, then updates just that field.

I add a public int conch next to diamond. This assumes the ud payload already parses a conch field that defaults to negative when absent. That needs a look. Tests should cover four cases: both fields updated, one left alone when it is negative, nothing changing when the message is for another user, and nothing changing when ud is null.